Saving the graphs as PNG only works properly on Windows. On other platforms the images do not land in the expected folder under Documents (VELLAVO/LOGs). The backslashes in the target name are probably read as literal characters, so files with odd names appear wherever the process happens to be running. Every export in this file is affected: the time graphs with their "Zoom" copies, the frequency graphs, and the single-pane charts. I want the export to put each PNG in the intended folder on any platform, so the application and its automated tests behave the same everywhere.

Every export path in this file ends the same way. It calls MyGraph.MasterPane.GetImage at 300 dpi and then Save(nomeArquivo + ".png") or Save(nomeArquivo + "Zoom.png"). The name is handed to the system exactly as it arrives. The time-domain branch saves a half-width image, removes the grey band, and saves a zoomed copy. The other branch saves one full-width image, and the single-pane method at the end does the same.

The problem is probably how nomeArquivo is put together before it reaches these calls. It most likely uses backslash separators, which only Windows treats as directory separators. Elsewhere a backslash is an ordinary filename character. The call still succeeds, but it writes something like a single file named "...\VELLAVO\LOGs\AceleracaoTempo.png" instead of a file inside that folder. Nothing fails, so the mistake stays hidden until someone looks for the file.

The cleaner fix would build the paths with Path.Combine where nomeArquivo is created. Those places are callers outside these methods, and there may be several of them, which I still need to check. Normalizing at the point of saving covers every caller at once. So I replace '\\' with Path.DirectorySeparatorChar on nomeArquivo before appending the suffix, at each of the four Save calls. On Windows the separator is already a backslash, so the replace changes nothing and current behaviour there stays the same. Forward slashes already work on both platforms and are left alone.

The suffix has to be appended after the replacement, and "Zoom.png" must stay glued to the base name so the zoomed copy still sits beside the plain one. On a Unix-like system, a file name that really contains a backslash would now be split into folders. I accept that, because these names are generated by the program. The replace does not create missing folders, so the folder still has to exist before saving, as it does today. The on-screen restore code after each export is unaffected.

A test should open a vibration file, trigger buttonSalvarGraficos, and check the images in Documents/VELLAVO/LOGs. The full-width graphs (the frequency graphs, Resultante, SelfTest, Convergencia, Ambiente, Norma) should be 1889 pixels wide. The three time graphs and their Zoom copies should be 944 wide. All of them should be 1417 high, which matches 160 × 120 mm at 300 dpi. The test should also confirm the screen style comes back afterwards: the chart fill stays LemonChiffon, pane_AceleracaoTempo keeps its original graph-object count, and the temporary objects are gone from masterpane_VelocidadeTempo and pane_NormaZc.